Three things misbehave after objects are reused. A player respawned at a given spot ends up back where it died, not at that spot. Once respawned, each hit runs the player's health handlers more than once. A pooled pickup that is despawned mid-blink can come back from the pool invisible. And after the input manager is disabled and enabled again, its actions should be live and keep the saved bindings. These reuse paths occur in normal play, so each one needs fixing and a test.

Player.Respawn takes a position, but the slide-in currently computes its start and end points from transform.position. That is wherever the player died, so the argument is ignored. The handler wiring also runs again each time the player is enabled. Re-enabling after death or unspawn therefore adds OnHealthModified and OnBeforeHealthModified a second time. I expect that also repeats the SomethingChanged notifications. For the pickup, the reset in the pool's spawn path clears velocity, age and kinematic state but not Renderer.enabled, so a pickup despawned while blinking stays hidden. For InputManager, OnDisable disposes the actions but leaves the field pointing at the disposed object. Whatever OnEnable does probably needs a look to confirm it builds fresh actions when the field is null.

Each fix is small. Respawn will derive start and end from the position argument. For the handlers, I could unsubscribe in OnDisable. A one-time guard is simpler because subscription sits in the same enable path that caches components. The guard has to come after the GetComponent calls, so those still run on every enable. The pickup reset gains Renderer.enabled = true. OnDisable nulls the actions field after disposing it. I'm also making LockoutInput stop any running lockout coroutine first, so an earlier lockout cannot re-enable input before a later one ends.

The tests should pin each case. For respawn, the player should stand within half a unit of the new spot on the flat plane. One hit of 5 should fire SomethingChanged exactly once and leave Max − 5 health. A blinking pickup that is despawned and then respawned should come back as the same instance with its renderer enabled. After the input manager is toggled off and on, the UI map should be enabled and Interact should still read the rebound key.